Filtering the user activity log throws an error when the user leaves the "from" or "to" date empty, because the load call reads the selected dates' values directly. An empty end should mean "no limit on that side", so the log loads across the full available date range.

In both handlers that rebuild the log filter from the `chkListAction` checkboxes, the code then calls `userLog.Load(CalendarFrom.SelectedDate.Value, CalendarTo.SelectedDate.Value)` when `UnitID` is greater than zero. `SelectedDate` is nullable, so if either calendar has no selection, `.Value` throws. The unit-zero path runs instead, and it probably has the same dependence on the dates; that still needs a look.

The simplest fix that keeps the existing `.Value` calls is to fill in defaults just before the load. An empty `CalendarTo` gets its own `MaxDate`, and an empty `CalendarFrom` gets its own `MinDate`, so the range is as wide as the controls allow. The fix goes into both handlers, because both have the same pattern. Writing the default back into the controls also shows the chosen range in the UI. A test should clear each date in turn, and then both, for each handler, and check that the load gets the min and max bounds without an exception.